Layer operations in the Melbelix plugin misbehave when the layer name we pass differs in letter case from the name stored in the drawing. Looking up, locking or freezing a layer, or erasing the entities on it, quietly does nothing. Scans that only read an entity's layer also fail or are skipped on drawings where some entities cannot be modified. A failed freeze or lock change is swallowed, so the caller believes it worked. I want layer matching to ignore case as AutoCAD does, read-only scans to work on any drawing, and freeze/lock failures to be reported to the caller.

Several routines in this class work on layers by name. Where they search the layer table they walk every `LayerTableRecord` and use `==` to compare `Name` against `csLayer`. The erase routines compare `oEntity.Layer` against `csLayer` the same way. AutoCAD treats layer names as case-insensitive, so a drawing holding "Melbelix_Net" and a caller passing "MELBELIX_NET" refer to the same layer. The ordinal `==` sees two different strings, so the loop never matches, the lock or freeze flags are never touched, and no entities are erased. Nothing signals the miss.

The second problem is how entities are opened during scans. The block collection loop opens each `BlockReference` with `OpenMode.ForWrite` just to read `Layer`. The entity scans around `cEntity.Layer.ToUpper()` do the same. None of those paths changes the entity. Opening for write is heavier than needed, and it probably throws for entities on locked layers, which inside the surrounding try blocks would drop the entity or abort the scan. Switching these opens to `OpenMode.ForRead` matches what the code does with the objects. It also stops the scans from depending on the lock state they are meant to inspect. The layer table records stay opened `ForWrite`, because those loops do set `IsLocked` and `IsFrozen`. The erase routines also keep their `ForWrite` opens, since they go on to call `Erase`.

For matching I'll use `string.Equals(..., StringComparison.OrdinalIgnoreCase)` at each `Name == csLayer` and `csEntity == csLayer` site. The scan routines already follow a different pattern: they upper-case the entity layer and compare it to `csLayer`. I could copy that and upper-case both sides here. But that allocates on every iteration, and it only works if `csLayer` is already upper-case, which I'd have to confirm for each caller. An explicit case-insensitive comparison says what is meant and does not depend on how the argument was written. I'm leaving the existing `ToUpper` comparisons alone for now. Whether their `csLayer` is reliably upper-cased still needs a look.

The third fix is in the routine that sets `IsFrozen` and the lock state inside a try with an empty `catch{}`. If AutoCAD refuses the change, for example freezing the current layer, the method falls through as if it succeeded. I'll make the catch return false so the caller learns that the layer state did not change. The method already returns a bool, so the new return compiles in that position. I still need to check that callers act on false rather than ignore it.

Edge cases: the loops `break` on the first match, and AutoCAD cannot hold two layers differing only by case, so case-insensitive matching cannot pick the wrong record. Culture-sensitive comparison is deliberately avoided, because layer names are identifiers and should not change meaning with the user's locale. A null `Layer` is not expected from AutoCAD, and `string.Equals` would handle it without throwing anyway.

Tests should pin down several behaviours. A drawing whose layer is stored in mixed case must be found, locked, frozen and emptied when the name is passed in upper or lower case. Erasing by layer must remove exactly the entities on that layer regardless of case. The block and entity scans must list entities on a locked layer. The freeze/lock routine must return false when AutoCAD rejects the change, such as freezing the current layer, and true in the normal case.